When a manager boost runs out while the game is closed, the Warehouse manager comes back with neither boost nor cooldown running, so the boost looks ready again. Instead, the cooldown should have been counting since the boost ended, and the boost button should show as inactive.

When the game resumes, the Warehouse profile subtracts the offline seconds from `maintain` to update `maintainRemaining`. Cooldown is only advanced in the case where it was already running. So a boost that was active at quit and expired while offline ends at zero maintain, and the cooldown that should have started when it expired is never set. The unboosted `maintain` is also used here, even though the boost length is stretched by `SkillBuilder.instance.Property.managerBoostTime` percent. I compute that effective length first and use it throughout.

If `maintainRemaining` reaches 0, I set `cooldownRemaining` to cooldown minus the seconds past expiry (offlineTime − maintain), floored at 0. I also move `skillTime` forward by `maintain`, so the later cooldown branch, which probably measures time from `skillTime`, counts from when the boost ended. MineShaft and Elevator need the same fix. The event and underscore variants use plain `maintain`. A test should rewind `skillTime` to ten seconds past expiry and check that cooldownRemaining is roughly cooldown − 10 and that the boost button is inactive.